The acceptance-test module does not build: it uses automa mode values, ADC channel indices for the pressures and temperatures its timer shows, a gauDat slot for the output-off flag, a default marker, a RAM-ini index and INI keys for title, company and address, but none of these names are defined. It needs to compile and show the right channels and INI entries.

This module's DEFINE region holds only SEPARATOR. The automa, the timer and the INI reads probably still refer to the symbolic names for intMode, the ADC channels, the output-off slot and the title, company and address keys, so the build fails on them. I will declare them as Private constants in this region. Where a project enum already exists, I will bind the constant to it rather than to a bare number. The channels map to ADCVAL.P1_LP, P4_HP, P3_BOMBOLA, T1_AMBIENT and T3_BOMBOLA (LP, HP, TK, T1, T3). The output-off slot maps to DATVAL.VALORE11, and the INI keys map to GINIKEY.ACNAME, MANUFACTURER and INTERNETSITE. The plain values are MODE_IDLE 0, MODE_SM 2, MODE_IO 3, MODE_MSG 4, VALORE_DEFAULT -1 and STRDLL_FILE_RAMINI 0.

I keep them Private rather than making one shared global set. Other pages such as uLogo and uLingue declare their own private constants for their automa (FORCE_START and the rest), so page-local definitions fit the pattern and avoid name clashes across modules. Mode 1 gets no constant here, because the automa restarts at init with that value, and I note that in a comment. The link between iOUTOFF and VALORE11 also gets a comment: the library reads that gauDat slot, and .a is 0 while the output step test drives the outputs. A test should check that the module compiles, that the timer shows the five expected channels in order, and that the title, company and address come from the matching INI keys.